The code around each lock on RibbonUtil.RibbonLock is marked with three calls: the lock is requested, the lock is entered, and the lock is released. Today those three steps go by many names. Some sites use B/E/A, some use LockFor/AssumeLock/FreeLock, and others use LockA/LockB/UnlockA or BeginLock/EndLock. Every alias leads to the same three steps, but the mix makes it hard to find the lock sites and to check that they pair up. One consistent set of names is wanted.

RibbonUtil keeps three empty hooks, B, E and A, for the request, entry and release around each lock on RibbonLock. Thirteen forwarding aliases sit on top of them. In this file the three lock sites use LockFor, AssumeLock and FreeLock: 17 for the drop-down style refresh, 18 for the resize and popup layout, and 16 for the nested OnPaint. Other files use the one-letter names, the LockA/LockB/UnlockA set, or BeginLock/EndLock. Nobody reading a site can tell that LockB means "entered" or that A means "released" without looking up the alias table. The comment in RibbonUtil admits the naming is scattered.

I'll make LockRequested, LockEntered and LockReleased the only names. I'll rename the three base hooks to those names and remove the aliases and the one-letter methods. I'm not adding new wrappers, because wrappers would keep the clutter and still let call sites drift apart. The hooks do nothing, so behaviour does not change, and each site keeps its number.

Every caller has to move in the same change or the build fails. That covers this file's sites 16, 17 and 18, the MDI hook sites 1, 2, 3, 26 and 27, site 14, the form sites 19 to 22, and the ReapplyTheme comment about id 6. Other files still need a search for any leftover alias. The compiler is the real check here. Beyond that, a search test could confirm that every lock on RibbonLock is wrapped by matching request, entry and release calls with the same id.